The bonus-payment code in the ProBonus plugin is hard to read. Several locals have names that say nothing or say the wrong thing: the comma-joined dish codes are called `serv`, the error-code outputs are `ecode_bb`, and the capped bonus amount is named `maxByPercent` even though it is also capped by the service limit. That capped amount is also written out twice. In the request code, a flag called `hasApiKey` is true only when no API key is set. I want names that match what the values are, with no change in behaviour.

When a bonus payment is set up, the code builds the check items and joins their `dish_code` values into one comma-separated string, or null if there are none. That value is held in `serv`. It then calls `GetAvailableBonuses` with the truncated sum and computes `Math.Min(sum * BonusMaxPercent / 100m, balance.maxPaySum)` twice: once inline as the third argument to `SetType`, and once into `maxByPercent`, which is passed as the fifth. The comment says the value is both the preset amount and the upper bound, for example min(750, 500) gives 500. So one value with a name that covers both caps, `bonusSum`, says what is meant, and it stops the two copies from drifting apart. The name `dishCodes` describes what `serv` actually holds.

The `out int ecode_bb` outputs in `GetAvailableBonuses`, `FindByPhone`, the account creation call, `GetBalanceExtended` and the check registration all become `errorCode`. The code after each call never reads the error code, so the rename changes nothing at runtime. I still need to check that no scope already has a local called `errorCode`. The compiler would catch a clash, but I would rather know before building. I am keeping `error` as it is.

In the request helper, `hasApiKey` is set to `authMode == AuthMode.Auto && string.IsNullOrWhiteSpace(api_key)`. That is the bearer-token path, the opposite of what the name says. The comment above it already explains the real meaning. Anyone reading `if (hasApiKey && errorCode == 401 && !reauthDone)` would get the re-auth rule backwards. I am renaming the flag to `usesBearerToken` and leaving the condition untouched. I considered flipping the expression so the old name would be true, but that would mean touching logic in a refactor, so I am not doing it.

Two small cleanups in the same file go along with this. The fully qualified `Resto.Front.Api.ProBonusPlugin.Properties.Settings.Default.server` can be shortened to `Settings.Default.server`, because the nearby code already resolves `Settings.Default.api_key` the same way. The `(JToken)` casts in the masking ternary are not needed. Both branches are string literals, so the expression is a string, and it converts to `JToken` implicitly on assignment. That gives the same "<empty>" or "<set>" value as before.

The only spot where evaluation order could matter is reading `balance.maxPaySum` once instead of twice. It is almost certainly a plain data member, but I should check it is not a computed property. Tests should fix the current behaviour in place. `SetType` should receive the same value as preset and maximum, with 2500, 30 and a limit of 500 giving 500. An empty item list should send null dish codes. A 401 should trigger re-auth exactly once, and only in Auto mode with a blank `api_key`. Masked log properties should still show "<empty>" for null or empty values and "<set>" otherwise.